Several source files in the Torterix.Desktop namespace declare using-aliases that nothing refers to anymore, such as DropEventArgs and TransitioningContentControl in this file. They clutter the headers, can trigger unused-using warnings, and mislead readers about dependencies. Clear out the dead aliases across the desktop project.

This file's header has a long block of type aliases that disambiguate Avalonia controls: CheckBox, ComboBox, Grid, TextBlock and others. Two of them, DropEventArgs (for Avalonia.Input.DragEventArgs) and TransitioningContentControl, are probably leftovers from code that no longer exists here. Before deleting them I still need to confirm that nothing in the file uses either alias. Dropping an alias that is still in use would break the build. It would not silently change behaviour, so the compiler is the real check. The aliases that remain are kept because they are needed to resolve name clashes with other namespaces.

The same cleanup goes across the sibling files. Each dead alias comes out: Px, DataGridControl, PlatformStorage, HtmlAngle, IOPath and the MailKit SMTP aliases. I am not replacing them with full names, because they are unused rather than misnamed. There is nothing runtime to test. A clean build with no new unused-using warnings is what confirms the change.